A portal configured with a blank effect name throws a null reference when it starts its transition: the begin step, and later the end step, look up child transforms on an effect object that was never created. Such portals should still run their sequence, just without the begin and end effects.

At state 1 the portal update calls mEffectObj.transform.FindChild("Begin") unguarded, and the comment above it already admits that a blank effect name leaves mEffectObj null, so that line throws. The end step under state 3 does the same with "End". Both sites already check whether the found transform is null before activating it. So the simplest fix is to produce a null transform when mEffectObj is missing and let that existing check skip the activation. Wrapping the whole block in an early return would be worse, because the rest of the state machine (timers and state advances) probably sits in the same branches and has to keep running.

I'm updating the comment to describe the new behaviour. Other uses of mEffectObj elsewhere in the file still need a look for the same assumption. A test should configure a portal with an empty effect name, drive it through states 1 to 3, and check that nothing throws and that the state still advances. A second test should confirm that with a real effect the Begin and End children are still activated.